The certificate manager web API client interface returns untyped `object` results for all five of its calls: the vessel certificate list, the certificate fetched for editing, and the issue, save-master and save-vessel operations. Every caller has to cast or dig into the payload by hand, and the compiler cannot catch a mismatch with what the server really sends. These methods should return the proper model types, a certificate list, certificate details, and the usual update-response wrapper for saves. Calling code then gets typed, checked data.

Today each method on this certificate manager interface is declared as `Task<object>`. The implementing client asks its helpers for `Get<object>` or `PostAsJSon<object, object>`, so the JSON is deserialized into an untyped object. The request bodies for issue and save are also `object`. The result is that typing is lost at the boundary where it matters most. Consumers have to know the shape of each payload themselves.

I'm giving each method a concrete return type. `GetCertificateListByVessel` becomes `List<CertificateDetailResponse>`, and `GetVesselCertificateForEdit` becomes `VescertificateDetails`. `IssueVesselCertificate` and `SaveVesselCertificate` become `UpdateResponse<VescertificateDetails>`, and `SaveMasterCertificate` becomes `UpdateResponse<VescertmasterDetails>`. The `UpdateResponse<T>` wrapper already exists in the shared contracts, and the voyage API client already returns `UpdateResponse<bool>`, so I'm reusing it rather than inventing a new envelope. For this interface I'm leaving the request parameters as `object` and changing only what comes back. The voyage client in the same effort does type some of its request bodies, but I'm keeping this step narrower. The new types need usings for `System.Collections.Generic`, the shared contracts namespace, and the CertificateManager and DaughterCraft model namespaces. It is probably the DaughterCraft namespace that holds one of these models.

The implementing client has to change in step, with matching generic arguments on `Get` and `PostAsJSon`. Any existing callers that cast the old `object` results still need a look, since they will now get typed values or fail to compile. A test should deserialize a sample server response for each endpoint into the declared type. It should confirm the fields fill in, including an empty certificate list and a failed update response.